Two problems show up when closing and switching MDI windows. First, if a user declines to close one of the MS data sets while the main form is closing, the form still closes anyway. Second, activating a graph window that has no associated tree item object crashes with a null reference. Closing should stop when the user backs out, and selecting such a graph should work normally.

In the closing handler, the loop over m_cobjMSDataSetList calls m_bPrepareMSDataSetClose for each entry. When that returns false, meaning the user aborted or the data set refused, the handler just returns. Nothing sets e.Cancel, so the framework carries on and closes the form even though the data sets after that point were never prepared. That throws away the user's choice. Setting e.Cancel to true before the early return keeps the form open. Entries already handled stay removed from the list, which is fine. A test should check that a false return leaves the form open and leaves the remaining list entries in place.

In the MDI activation path, objWC.Name is read without a null check, but objWC can probably be null for graphs that have no matching tree item. I fall back to form.Text as the name passed to Notify_SelectedGraphChanged. Notify_SelectedTreeItemChanged still receives objWC as-is, and whether its receivers handle null still needs a look.